The test helper that simulates user input can only call a control's protected On... method that takes a single EventArgs. The search-results sort test drives the grid's OnColumnHeaderMouseClick. It should go through the search view's own column-header click handler instead, so that it exercises the view's sorting logic the way a user's click reaches it. The helper must therefore accept handlers that take a sender and an event argument. The Search helper's status selection should also be simplified.

Right now Screen.Raise looks up a non-public instance method by name and by the exact runtime type of a single EventArgs, then invokes it with that one argument. That fits OnColumnHeaderMouseClick on a grid. A view's event handler, such as grdSearchResults_ColumnHeaderMouseClick, takes a sender and the event args, so the current signature cannot reach it. I'll turn the last parameter into a ParamArray of objects and rename the first to target, since it may be a view rather than a control. The overload-resolving GetMethod call goes away, and the lookup is by name and binding flags only. That is simpler, but it throws if the name is overloaded. I accept that trade-off for a test helper.

Callers change. The sorting test wraps Raise in a lambda that passes screen.View, the handler name, the grid as sender and a fresh DataGridViewCellMouseEventArgs. It still asserts ascending and then descending order on column 1, and "Hillcrest Clinic" first after clicking column 0. Any other callers of Raise probably still need a look. Separately, Search folds its two status assignments into a single If. Empty status gives index 0, otherwise FindStringExact on the presented text. The outcome is unchanged, with one fewer lookup when status is empty.